The Bluetooth Classic driver tests currently run their work on the main looper through a hand-rolled helper inside the test class. It posts to an Android Handler and bridges the result back with a TaskCompletionSource. This duplicates main-thread dispatch that the app already gets from its UI framework. I want these tests to reach the main thread the same way the app does, with no private helper to maintain. The tests must still call the driver on the main thread, because Android answers the driver's prompts there and an answer must not arrive before the driver waits for it.

Today the test class has a static OnMainLooper helper. It creates a TaskCompletionSource with RunContinuationsAsynchronously and posts an async lambda to a Handler on Looper.MainLooper. When the work finishes it sets the result, or sets the exception on failure. Both Bluetooth Classic tests wrap the driver work in it: the one that finds and connects a device in range, and the one that builds a driver with SerialPortProfile. This is the only reason the file imports Android.OS. The helper reimplements what Xamarin.Forms' Device.InvokeOnMainThreadAsync already does, and it is not how the app itself gets onto the main thread.

I'll delete the helper and the Android.OS using. In each test I'll call Xamarin.Forms.Forms.Init() and then await Device.InvokeOnMainThreadAsync with the same async lambda. The explanatory comment about Android answering prompts on the main looper moves to the call sites so the reason stays visible. I'm calling Forms.Init here, probably needed because the test host may not have initialised Forms before Device dispatch is used. Calling it in each test is simpler than a shared fixture, though it's worth checking that repeated calls are harmless. The async overload awaits the inner task, so exceptions from the driver should still reach the test and fail it as before.

Nothing outside this file should need to change, assuming the test project already references Xamarin.Forms; that needs a look. The tests themselves still check that scanning and connecting succeed when driven from the main thread. If dispatch silently ran off the main looper, prompt answers could race the driver again.